When a persisted record's start status is missing or holds a value we don't recognise, deserialization silently reports ERROR. That makes corrupt or newer data look like a real start failure. Unrecognised or absent statuses should come back as a distinct "unknown" status instead.

Right now the status-reading case in PersistenceSerializer seeds its local `value` with `StartStatus.ERROR`. It reads an int32, and its fallback `else` branch also assigns `ERROR` before storing the result in `instance.status`. So a genuine ERROR, which is wire value 0 per the comment, can't be told apart from "nothing usable was read". Callers then treat unknown input as a failed start. Remapping the wire numbers isn't an option, because persisted data already depends on them. The cleaner fix is a separate enum member, `UnknownStartStatus`, used as both the seed and the fallback. Adding that member to the `StartStatus` enum happens elsewhere, along with any switch statements over the enum that need a new case.

One edge case needs a close look. The read is followed by a `num != 0` guard, so I have to confirm which path an explicit 0 takes. Wire 0 must still come out as ERROR and not fall through to the new default. The comment above the read also needs to mention the unknown value. Tests should pin down three things: each listed wire value (0 through 6) round-trips to its named status, an out-of-range number yields `UnknownStartStatus`, and 0 still gives ERROR.